In headset mode the tour ignores the VR controllers: triggering at a point does not move there, the DPad does not turn the view, and the rig does not follow the spectator. There is a way to unmap the controllers but none to map them onto a tour.

This rig class can already drop its input subscriptions and reset the rig root to the origin with no rotation through UnMap, but nothing wires the controllers to an ITourObject. The monitor side is getting per-mode mapping entry points, so the headset needs its own. I'll add a Map(ITourObject) that clears the existing map disposable, or creates one the first time. That way a second call on a new tour replaces the old subscriptions rather than stacking them, and UnMap still tears everything down. The rig root follows the spectator through a SpectatorAlign whose target is the tour's AttachablesContainer. I'll reuse that component if the root already has one, so remapping does not pile up duplicates.

Shots from the pointer go straight to RawPoint, the same way the mouse mappers do it. For turning, I'll feed both controllers' buttons through AzimuthManipulation. Its speed is in degrees a frame. RotateSpectator turns a tenth of a degree per unit, and a negative horizontal unit turns right, so I send (-speed / 0.1, 0) and skip zero speeds to avoid empty rotations. Tests should check that mapping twice leaves one live subscription per source, that a speed of 1 becomes (-10, 0), that zero emits nothing, and that UnMap stops all of it.